In SaveReport, the local flag that tracks the save is called "error" even though true means success. A comment has to warn readers about this, and it makes the commit/rollback and id-reset logic easy to misread. The flag should be named after what it means.

SaveReport calls SaveGeneralReportData, then calls SaveFilters only if that returned true. It commits the transaction when the flag is true and rolls back otherwise. If an insert fails, it clears m_reportId so the report is still treated as unsaved. It then returns the flag. The code works, but the flag is named "error" while holding success. The comment has to say so, and a line like "if (!error && inserting)" reads as the opposite of what it does. I'll rename the flag to "saved" and cut the warning from the comment. I won't flip the boolean meaning: SaveReport is an override, and callers probably rely on true meaning success, as the commit branch does.

Behaviour must not change. The short-circuit order, commit versus rollback, the reset of m_reportId on a failed insert, and the returned value all stay exactly as they are. The same misleading pattern appears in the event-loading, slot-deletion and combo/relocation code, so I'll give those flags honest names too. A test should check three things: a failed filter save on insert rolls back and leaves m_reportId null, a full success commits and returns true, and an update keeps its id after a failure.